The navigation and toolbar code in the main form is harder to read than it should be. The toggle handler sets the picture button's Tag through needless object casts. The move-timeout check keeps a local called utcNow that actually holds local time. It also builds a throwaway TimeSpan for only one of its two timeout checks. The goal is clearer names and consistent checks with no change in behaviour.

In the auto-expand toggle, picBtnAutoExpand.Tag is set to ResManager.AutoExpandCancel or ResManager.AutoExpand with an explicit (object) cast. Tag already takes object, so the cast is implicit and only adds noise. I'll drop it. The assigned values stay the same, and so does the Refresh() call. The move-cancel logic reads System.DateTime.Now into a local named utcNow. That name is wrong, since Now is local time, not UTC. Anyone reading it might assume the stored m_datLast... timestamps are UTC. The local is used for both comparisons, so I'll rename it datNow. The horizontal check also stores the difference in tsTimeLeft before comparing TotalMilliseconds against 1000, while the vertical check compares inline. I'll make the horizontal check inline too, so the two read alike.

I'm not switching to DateTime.UtcNow, even though the old name hints at it. The timestamps it is compared with are probably written with DateTime.Now elsewhere, and mixing the two would shift the result by the timezone offset. That still needs a check before any such move. Both thresholds stay strictly greater than 1000 ms, and the reset of the Required and Queue fields is unchanged. Other files get the same kind of cleanup, such as renaming it2 and bGil and dropping redundant casts. A test should confirm that the Tag image alternates on each toggle. It should also confirm that a move request older than one second is cancelled on both axes and a recent one is kept.